The colour bar drawn next to the histogram looks blocky or wrong when the data range is small, such as fractional values or a narrow span. Each column of the scale should show the colour that belongs to its own position in the range. That way the bar matches the plotted field.

In the scale-colouring routine, each pixel column i from 0 through the bitmap width gets a fraction f, and the data value is DataMin + f * DataWidth. That value is then passed through CInt into an Integer Col before GetColor is called. When DataWidth is only a few units or less than one, rounding collapses many columns onto the same integer. The scale then shows a few bands, or a single colour, instead of a smooth gradient. I am changing Col to Double and dropping the CInt, so GetColor gets the exact value for each column.

I need to check that GetColor takes a Double, or at least does not round an Integer away again. Other callers now place values on the linear DataMin..DataMax range, including the log-mapped values and the path energy range of 0..MaxEnergy, so the scale has to keep fractions too. A test should use a range such as 0..1 and check that neighbouring columns get different colours. It should also check that the column at i = Width gets the colour for the maximum.